The animated background sprite and the animated 3D plane each keep their own copy of the frame counting: the current frame, looping playback, stopping on the last frame, jumping to a given or random frame, resetting, and switching to another frame set. The two copies are nearly line for line the same, so any fix or tweak has to be made twice and can easily drift. I want that frame logic to live in one place that both classes use. Their public behaviour, texture naming (base_1 to base_n) and existing calls must stay exactly as they are today.

Right now cFondoAnimado holds baseTextureName, numFrames, a float frameActual and an endState flag. Its Update adds fps times dBase.LastMilliseconds over 1000 and takes the result modulo numFrames. UpdateUntilEnd adds the same amount without wrapping, and once frameActual reaches numFrames - 1 it clamps there and sets endState. ForceFrameByIndex clamps to 0..numFrames - 1, SetAleatFrame draws from dBase.Random, and Reset zeroes the frame and clears the flag. AplicarFrame builds the texture name as base plus "_" plus the truncated frame plus one. cPlano3DAnimado repeats all of this and also has ForceEnd and a 0-based index property.

The duplication exists because the two classes have different parents, cFondo and cPlano3D. A shared animated base class would need multiple inheritance, so that option is out. Composition fits better. I'll create a cContadorFrames class that owns dBase, the frame number, BaseTextureName, NumFrames and EndState, and give it Update, UpdateUntilEnd, ForceEnd, ForceFrameByIndex, SetAleatFrame, Reset, SetBaseTextureName, an Actual index and a NombreFrame texture name. Each sprite class keeps its public methods and forwards to the counter, then calls its own AplicarFrame. For cFondoAnimado that method only has to assign TextureName from NombreFrame. For the plane it probably does something of its own that stays local, so it needs a look. Inside the counter, UpdateUntilEnd can call ForceEnd rather than repeat the clamp. The effect is the same: the last frame plus EndState.

LoadAllFrames in cFondoAnimado still walks 1..NumFrames, sets TextureName to each frame so dBase.GetTexture checks it, and then calls AplicarFrame to return to the current frame. It just reads the name and count from the counter. The plane's version only calls GetTexture per frame. I'm leaving cFondoAnimado without ForceEnd, since it has none today. Its Update stays virtual and SetBaseTextureName keeps its default numFrames of 0, so subclasses and callers still compile. I'm exposing NumFrames, BaseTextureName and EndState on the counter as plain public fields. It's a small internal helper, and both wrappers still offer only a read-only EndState.

The edge cases to keep intact are these. SetBaseTextureName with a count of 0 or below keeps the old count. If the new count is smaller than the current frame, the frame wraps modulo the new count instead of being reset. ForceFrameByIndex clamps out-of-range indices. UpdateUntilEnd sets EndState only at NumFrames - 1, and Reset is the only thing that clears it. The frame stays a float internally so that fractional progress builds up across updates, and both Actual and NombreFrame truncate it.

Tests should target the counter directly. Looping Update with a known LastMilliseconds should wrap past the last frame back to the start. UpdateUntilEnd should hold at NumFrames - 1 with EndState true, and Reset should clear it. ForceFrameByIndex should clamp negative and overlarge indices. NombreFrame should give base_1 for index 0. Shrinking the frame count through SetBaseTextureName should wrap the current frame. A check that both wrapper classes report the same TextureName as before for the same calls would catch any wiring mistake.